The forms that handle declaration data call a message-box utility named `clsMx`. The name says nothing about what the class does, which makes the code harder to read and to search for anyone who does not already know it. The warning, yes/no and error dialogs called through it are used everywhere: missing item names, HS codes, origin, units, zero values, delete and print prompts, and submission errors. These calls should go through a clearly named helper. Every dialog must look and behave exactly as it does now, and the project should still build cleanly.

Right now every validation and confirmation in these forms goes through `clsMx.Show`. The forms use several overloads. One takes a message plus an `eAlertType` for plain warnings, such as "Một số dòng hàng chưa có mã HS, xin vui lòng bổ sung!". One takes a message, a caption such as `Qk.Settings.lLuaChon`, an `eButtonType`, and an alert type, and returns a `DialogResult` for the delete prompt. Another adds custom button captions, for example "Giấy Trơn"/"Ấn Chỉ" on the print choice and "Có"/"Không" on the zero-value prompt. The last takes a message, `this.Name` and `ex.StackTrace` for exception reporting in the save and delete catch blocks. Because the behaviour is fine, the only problem is the name. `clsMx` is unclear, and a reader who meets it in the middle of the row-checking loop in the save path has to go and look it up.

I plan to rename the class itself to `MessageBoxHelper` and update every caller. I could add a new, well-named class and forward it to `clsMx`, or the reverse. But that leaves two names for one thing, and new code would keep picking the old one. A single rename keeps one entry point. Because every overload keeps its parameter list and return type, each call site changes only by its class prefix.

Keeping the signatures identical is the real constraint. The calls that compare the result with `DialogResult.Yes` must still get a `DialogResult` back. The three-string overload used in the catch blocks must not be confused with the overloads that take a caption. After the rename, the compiler resolves overloads exactly as before as long as I leave the helper's members untouched. That also means the message strings, captions and button labels stay byte-for-byte the same, so users see nothing different. Callers qualify the caption differently: this form writes `Qk.Settings.lLuaChon`, while another form writes `Settings.lLuaChon` through its `using VELBEVIK.Qk`. I leave those arguments as they are, because only the receiver changes.

The same calls appear in sibling forms with almost the same validation loops: missing name, HS code, origin, unit, zero value. Those forms need the same substitution, or the build breaks once the old class name is gone. While I am in one of them, I will also drop the `using VELBEVIK.KD;` and `using VELBEVIK.KDService;` directives there, since that form probably no longer needs them. I still need to confirm nothing in that file resolves through those namespaces before removing them. Beyond the forms, any other reference to the old name, such as other classes or designer files, needs checking with a project-wide search, because a stray reference will only show up as a compile error.

The edge cases are about control flow, not display. The zero-value check shows a yes/no prompt once, guarded by a flag (`isError` here, `isAlert` or `isConfirm` in the siblings). If the answer is yes, it marks the row red and jumps to tab "T2". The hard stop on zero value shows a warning and returns. None of that logic moves. The "too small to accept" branch in the save handler still picks the tax-rate message over the generic one, and the delete handler still acts only on `DialogResult.Yes`.

For verification, the most important check is that the whole solution compiles with no remaining reference to `clsMx`. Beyond that, a test should confirm that each overload, reached through the new name, returns the same `DialogResult` for Yes and No. It should also exercise one validation path, such as a row with an empty HS code: the row's STT cell should turn red, tab "T2" should be selected, and the save should stop after the warning. That shows the renamed call did not change the flow around it.